The constructor of ExpiryTrackingViewModel wires a pick command onto each filter option: urgency, warehouse, status and reason. Each of these loops copies the foreach variable into a second local before the lambda captures it. That copy is leftover noise from older C# closure rules and makes the setup harder to read. The loops should capture the iteration variable directly, and every option should still trigger its own pick action with its own key or id.

Right now each filter loop in the constructor iterates with a variable `o`, then declares `var opt = o;` and builds `new RelayCommand(_ => PickUrgency(opt.Key))` (or PickWarehouse, PickStatus, PickReason with `opt.Id` or `opt.Key`). The copy exists so the lambda captures a per-iteration variable. Since C# 5, though, a foreach iteration variable is scoped per iteration, so capturing it directly is already correct. The extra local does nothing except add a line and a second name. I'll rename the loop variable to `opt` and drop the copy in all four loops. That keeps the lambda bodies the same and makes the change mechanical. I'm deliberately not rewriting these loops into one shared helper. The options use different pick methods and different keys (Key versus Id), so a helper would hide that without saving much.

The one subtle point is that this relies on foreach semantics. For-loops with an index still need a copy, and these are all foreach loops, so behaviour stays the same. Other view models probably have the same idiom and are worth cleaning up the same way. A test should build the view model, invoke PickCommand on several options in each collection, and assert that the selected urgency, warehouse, status or reason matches that specific option, not the last one in the list.